The web pages send their HTML as plain "text/html" with no charset. Browsers then guess Latin-1 and show German text garbled, for example "FÃ¤llig" instead of "Fällig". The login page, the print page and the other pages should declare UTF-8 so that umlauts display correctly.

Today `goGetClientInfo` in `PageParams` sets `ContentType` to a bare "text/html`". Pages such as `DefaultPage` and `ConfirmAboPage` do the same. The body is written as UTF-8, but with no charset in the header a browser falls back to Latin-1, and every umlaut becomes two garbage characters. I could patch each page on its own, but the same literal is scattered across several handlers. A single shared value of "text/html; charset=utf-8" in `PageParams` keeps them from drifting apart. Every page that goes through `goGetClientInfo` picks it up automatically. The pages that set the header themselves, `DefaultPage` and `ConfirmAboPage`, need to point at it too. Other handlers that write their own header still need a look.

The test should pin the exact header string, not just the presence of "utf-8". It should run `LoginPage` and `PrintPage` through `ProcessRequest` with a fresh session and check `Response.ContentType`. With no one logged in, `PrintPage` probably ends on the 401 path, and the header must already be set there as well.